The pump builder in the HYSYS helper works, but its local variables have generic, numbered names: backDoor, backDoor2 through backDoor4, process, process2, process3, internalRealVariable and internalRealVariable2. You cannot tell which is the feed, which is the product, which is the energy stream or which variable holds the pressure drop without tracing each assignment. That makes it easy to edit the wrong stream when changing the pressure logic. Please give these variables descriptive names that match the other unit-operation builders being cleaned up, with no change to what the pump does.

CreatePump does the following. It casts _pump to a BackDoor and looks up the outlet and inlet streams from the first entry of each list. If the fluid package is in the basis, it attaches it through ":CompList.300". It attaches the feed to ":MaterialStream.500" and the product to ":MaterialStream.501". It adds a freshly named energy stream and attaches it to ":EnergyStream.502". Then it applies the pressure drop, the efficiency, the outlet pressure and the pressure ratio, in that order, and appends the convert notes to ":Notes.400". The logic is fine. The names are the problem. process2 is the product and process is the feed, which is the reverse of what the numbering suggests. backDoor4 is the fluid package, and internalRealVariable is always the ":PressureDrop.500" variable. Every pressure branch writes onto the product stream's pressure and temperature, so someone reading "process2.Pressure" has to stop and work out which stream that is.

I'm renaming the variables after their roles. The pump's back door becomes pumpBD. The streams become psFeed, psProduct and psEnergyStream. The attachable back doors become streamBD, energyStreamBD and fluidPackageBD. The two real variables become variablePressureDrop and variableEfficiency, and the notes text variable becomes variableNote. streamBD, fluidPackageBD and variableNote match the names going into the plug-flow reactor builder, so the builders read alike. I considered splitting the shared stream back door into separate feed and product variables, but that would change how many COM references are held and released. That belongs in its own change, not a rename.

This stays a rename only. Every statement keeps its position and its target: the attach keys, the order of the three pressure specifications (a later one overrides an earlier one), the "!= 0.0" checks on AdiabaticEfficiency and PRATIO, and the null checks. The finally block keeps the same ReleaseComObjectHelper calls in the same order, with the new names swapped in one for one. The efficiency variable appears there twice, as it does today. That duplicate, and the fact that only the last value held by the reused pressure-drop and stream variables gets released, probably deserve a separate look, but I won't mix a behavior change into this one.

The edge cases to keep intact all come from the existing structure. An empty inlet or outlet list throws on index 0 before anything is attached, and the outer catch handles it. A fluid package lookup failure is swallowed by the inner try, and the rest of the pump is still built. The energy stream name always comes from NameHelper.CreateEnergyStreamName. The rename doesn't touch any of this. I just have to make sure no use is missed, because a leftover old name would fail to compile rather than fail silently. The compiler is the main safety net here.

Nothing outside this method needs to change, since every renamed identifier is local to CreatePump. The comments in the method talk about behavior, not variable names, so they stay as they are. The other builders are getting their own renames in parallel: the reactor's SetStreams and the product-cleanup helper's flowVariable and fractionVariable.

A test should show that the built pump is identical before and after. Build from data with a feed, a product, a fluid package, an efficiency and each pressure specification in turn. Check that the feed lands on ":MaterialStream.500", the product on ":MaterialStream.501" and the energy stream on ":EnergyStream.502". Check that the product stream's pressure and temperature, plus the pressure-drop, efficiency and ratio values, come out as they did before. Check that the notes field ends with each convert note on its own line.